The title screen's secondary panels are all built behind one partial hook. That hook covers party naming, the endless loadout, store, journal, high scores, achievements and the tutorial, so one implementation has to own all of them. I want the gameplay-facing panels built separately from the meta and progression ones, including skulls, so each group can be written and maintained on its own.

Right now `Levels` sets up the title panel and then calls the single partial method `TitleExtras(manager, title)`. Whatever partial implementation exists has to construct every other title panel: party naming, endless loadout, store, journal, high scores, achievements and tutorial. After that, `nextPanel`, `loadoutPanel`, `expansionPanel` and the tutorial panels fall back to placeholder objects through `??` if nothing assigned them. With one hook, any two groups of panels have to live in the same method body. I'd rather split it into two partial hooks called one after the other: `TitleGame` for party naming and the tutorial, and `TitleMeta` for endless loadout, store, journal, high scores, achievements and skulls.

Partial void methods are fine here. If either group has no implementation, its call simply compiles away and the `??` fallbacks still fill the required panels. The existing `TitleExtras` implementation probably has to be split to match, since the declaration goes away. It also needs a look whether `TitleMeta` depends on anything `TitleGame` sets, because `TitleGame` runs first. A test should check that `manager.panels` still ends up with the same panel set.